The dev customisation binding in CoreContext.mapBindings sits in a local variable called devCustomActionsModel. The name is misleading, because the value is a binding for two interfaces, not a model, and it covers both actions and options. It should be renamed so the code reads correctly and is easier to maintain.

Right now mapBindings takes the result of binding IDevCustomActionsModel and chaining IDevCustomOptionsModel, marked ToSingleton and CrossContext, and keeps it in devCustomActionsModel. It then calls To on that value, choosing DevCustomisationModel in debug builds and NullDevCustomisationModel otherwise. The variable holds a binding that spans both the actions and options interfaces, so a name that suggests a single actions model misleads readers. I'm renaming it to devCustomisationBinding, which matches the concrete DevCustomisationModel and NullDevCustomisationModel types it resolves to and makes clear that it is a binding.

This is a pure local rename. The binding chain, the Debug.isDebugBuild branch and the bindings that follow are not touched, so behaviour does not change. No test is needed beyond the project still compiling. In DevelopmentContext I'm applying the same clean-up: the field devContext holds a DevelopmentContextView, so it becomes devContextView. Its null-cast caveat and the values bound from it stay as they are.